The promotion, member, VAT and full-tax reports have no tests, and the shared test data cannot support them. It needs a member sale carrying several kinds of discount. The existing sales-copy test must keep passing once that data exists.

The new report tests need a second member's bill. Nick's latte, probably in April 2027, carries a happy-hour price discount, a coupon and a gift voucher, with 40 paid. I'm adding that bill to the shared seed data rather than building a separate fixture, so every report test reads the same database. That makes the totals asserted in GenSaleDataCopiesEveryOrderAndPaymentLine stale. Today it expects 15 DummyTran rows, 12 DummyTranPayment rows, and 790 of SalePrice summed over TransactionStatusID=2.

The new bill adds one order line and one payment line, so the counts become 16 and 13. Its sale price of 40 should count under status 2, which gives 830. I'll keep the ProductID=3 row check unchanged, since the new line is a latte and shouldn't touch the sugar product's code, department or group. If the counts come out differently, the seed row probably has an extra line or a different status, and I need to recheck the data before touching these numbers again.